Several helpers in the spot-tracking code carry throwaway locals that only restate an expression used once. One example is the grid lookups that convert a position into grid cell indices. The code is noisier than it needs to be. It should be tidied so it reads directly, with no change in behaviour.

GetGrid0 and GetGrid1 each divide v.x and v.y by a grid length (gridLength0 or gridLength1), cast both to int, and store them in gridX0 and gridY0 before returning them as a tuple. GetGrid1 even reuses the names gridX0 and gridY0, which reads like a copy-paste slip. The locals add nothing. I want each method to return the tuple of the two casts directly. The (int) cast truncates toward zero, so negative coordinates within one grid length of zero land in cell 0 instead of -1. Inlining keeps the same expressions and the same order, so that truncation behaviour stays exactly as it is. I am not fixing it here.

The same kind of cleanup is happening elsewhere alongside this. Single-use locals get inlined. Redundant float casts go. history.Count() becomes the Count property. The hard-coded corner count of 4 becomes quad.Count. A test only needs to pin down that GetGrid0 and GetGrid1 return the same cells for sample points as before, including points on cell boundaries.